The database copy test is flaky. After the copy it compares every table, except History, Notification and Version, between the source database and the new one. It fails whenever the running server moves a job's NextRunDate on after the copy finishes. The test should check that the copy is correct without tripping over that expected scheduler change.

Today the test walks the result of SHOW TABLES on the source, skips History, Notification and Version, and asserts that the GetXml() output of SELECT * matches between source and target. The copy itself is fine. But the scheduler on the live server can update NextRunDate in the source between the copy and the comparison, so the two XML strings differ in that one element and the assertion fails now and then.

Adding those tables to the skip list would be too coarse, because it would stop checking every other column in them. Instead I strip the NextRunDate elements from each side's XML with a regex before comparing, using a small local Func so source and target get exactly the same treatment. The pattern should also match an empty element, so a null on one side still compares sensibly. A short comment should record why the column is ignored. The test still pins down every other column of every compared table.